The resources project no longer builds against the current shared libraries. Several call sites use argument names that the called methods no longer accept. This file's dialogs for the alternate shipping and return addresses, and the project popup, still get their translation keys through nameof(Translation.…) and apply redundant casts to Address. This file and its sibling resource files need to compile again, with no change in behaviour: the same translation keys and the same address dialogs. Until then nothing in the resources project can be built or shipped.

In this file, the alternate shipping address editor builds an AddressHandler from _alternateShippingAddress cast with "as Address". The return address editor does the same with _alternateReturnShippingAddress, but without CurrentClient. The two delete paths get their confirmation text from GetTranslation(nameof(Translation.AlternateAddress)) and nameof(Translation.AlternateReturnAddress). The project popup gets its header from nameof(Translation.PopupHeaderNotification). Across the sibling files the pattern is the same. Calls use named arguments such as SummaryHashcode:, readOnly:, showGeneralFunctions:, useAggregated:, selectedIsEncashment:, datetime: and CurrentBillingType:, and those names probably no longer match the signatures in the libraries being referenced.

The likely cause is that the referenced APIs moved on while these callers did not. nameof only compiles while Translation still exposes those members. Named arguments only compile while the parameter keeps that exact name. My plan is to use plain string keys here. nameof yields just the member name, so "AlternateAddress", "AlternateReturnAddress" and "PopupHeaderNotification" are the same strings GetTranslation already receives. The lookup stays the same and no longer depends on the Translation type. I could restore the removed members instead, but that couples this file to a type it only needs for a name. The other translation calls in the project already pass literals such as "Info" and "AmountFormulaShort".

I want to drop the "as Address" casts. They only make sense if the fields are typed more loosely than the constructor parameter. Before relying on that, I still need to confirm that both fields are declared as Address, or as something AddressHandler accepts directly. In that case the cast was a no-op and overload resolution stays the same. If a field held a different type, "as" would have quietly passed null, and removing it would then surface a compile error rather than a behaviour change. That is the outcome I would want.

Elsewhere in the project, each call site follows whatever the current signature is. Some move to the new parameter names: uidBinding, isEnabled: !_summaryMode in place of readOnly, addHideUnhideContextMenu, defaultDiscountForFlatRates, billingType, processRentalScale and dateTime. Others go positional, such as PdfHandler, ReminderSqlFilter.Filter with an explicit null first, SetInvoiceReminderType with an explicit false, and CreateAddRemoveTimeRequestsForPosition. One file drops useAggregated: false, and one adds a TextBlock alias to settle an ambiguity. The positional calls need care, because argument order must match the current declarations exactly. The readOnly to isEnabled switch also needs its negation to be right.

For tests, the main check is that the project builds. Beyond that, I want the delete confirmations and the project popup to show the same translated text as before. I also want editing an existing alternate shipping or return address to open with that address prefilled rather than a blank one. In the summary grid, the Info and AmountFormula columns should still be non-editable in summary mode.